Two image-save paths in the Android services code decode bytes with BitmapFactory.DecodeByteArray and then add a redundant "as Bitmap" cast. The cast clutters the code and draws analyzer warnings. It should go, and the null-check behaviour for undecodable bytes must stay exactly the same.

BitmapFactory.DecodeByteArray already returns a Bitmap, or null when the bytes are not a decodable image. So "as Bitmap" on its result can never change the value. It only adds noise and probably a redundant-cast warning. Both save paths follow the decode with an "if (bitmap == null)" branch that logs when SAL.PrinoMex.Current.IsWriteLog is set, and the existing comment says the save then ends with null. Dropping the cast leaves the variable's inferred type as Bitmap and leaves that null branch reached in exactly the same cases, so nothing downstream needs to change.

I'm making the same kind of tidy-up in the webview client. There, OnPageFinished casts _xWebview to TopupWebview before calling OnLoadFinish. That only compiles without the cast if _xWebview's declared type already exposes OnLoadFinish, which I still need to confirm. For tests, a valid image byte array should still save, and garbage bytes should still take the null path.